Several controller actions and service methods assign a result to a local variable and then immediately return that variable. Examples are StartConnection, GetConnectionStatus and GetAuxiliaryConnectionSession, plus the "get required" lookups in BioService. The extra locals add noise and likely trip the project's style analyzer. Clean these up so each method returns its value directly, with no change in behavior, responses or thrown errors.

In the session connection controller, several actions follow the same pattern. StartConnection, GetConnectionStatus and the finishing action await a bioService call, store the result in a variable named `response` or `model`, and return it on the next line. GetAuxiliaryConnectionSession does the same with a newly built BioSessionConnectionStateModel. BioService repeats the pattern: GetRequiredFaceAsync, GetRequiredBioSessionAsync, GetRequiredIdentificationDocumentAsync and GetBioSessionAsync each hold a `?? throw` or repository result in a local before returning it. The variables carry no extra meaning. Returning the awaited expression or the object initializer directly says the same thing in fewer lines.

I keep `return await` rather than returning the Task without awaiting it. Dropping the await would change where exceptions surface, and the `?? throw ApiException` in the service needs the awaited value anyway. The initializer in GetAuxiliaryConnectionSession still awaits inside the property assignment, so the order of evaluation is unchanged. Attributes such as AllowAnonymous and RequireBioApiSession stay as they are. Other files probably have the same pattern and should get the same pass. No new tests are needed. The existing tests should still pass, and it is worth checking that the not-found paths still raise ApiException with the same error codes and messages.